If I grow a frame, delete the neighbouring frame beyond its corner bar and then undo the delete, the corner bar ends up in the wrong place. It should stay where the growth put it, and a later undo of the growth should move it back by exactly the amount it moved.

While a delete is undone, the history is rolled back and then replayed through ReExecuteCmd. For update commands, ids from 500 up to but not including 600, the rollback step only calls _ticmd.Undo(). That undoes the command's own change but leaves the neighbours it moved, such as a corner bar shifted when frame 0 grew, where they are. ReExecuteCmd then runs the update again and moves those neighbours a second time, so the bar is displaced twice.

The normal Undo path already puts neighbours back first with UndoUpdateFrame(cmd.GetCCBase()). I'll do the same in OnDelUndo before _ticmd.Undo(), so the replay starts from where the neighbours were before the update. Id 522 is excluded, as Undo probably excludes it too. That still needs a check. I'll also update the ReExecuteCmd summary. The test should grow the frame, delete the frame beyond and undo, then assert that the corner bar's x is unchanged. A second undo should move it back by 300 mm.